Moving to the next page in the report viewer does not advance. In horizontal mode, "next page" stays on the same page. In vertical mode, it rescans from the current row instead of the one below. Next-page navigation should move forward one page in either mode. At the last page it should report that it cannot move.

The horizontal branch of the next-page routine compares m_nCurHPage against GetTotalHPageAt(m_nCurVPage) using >=. Since the current index is zero-based, that test only fires after running past the end. It then calls SetCurVPage(m_nCurVPage) and SetCurHPage(m_nCurHPage), which reassign the current values, so nothing moves. My fix checks whether m_nCurHPage + 1 reaches the row's page count. If it does, I move to m_nCurVPage + 1 and reset the column to 0; if not, I step the column by one. SetCurVPage appears to return a bool, so I'll return false when it refuses the next row instead of going on to set the column anyway. The existing equality check against GetTotalVPage() stays as it is.

The vertical scan starts at nNextStartVPage = m_nCurVPage, so the current row is found again as the "next" one. Starting at m_nCurVPage + 1 fixes that, and the comment needs updating to match. Tests should cover the last column of a row, the last column of the last row, and vertical stepping past short rows.